Several windows carry explicit casts that do nothing. Dialogs are given their owner as `(Window)this`, even though the code already runs inside a window. The log-reading code casts values that should already be the right type, such as `(double)` on progress-bar maximums and `(Int32)` on the requested amount. These casts make the code harder to read and hide the real types involved. I'd like them gone with no change in behaviour. Confirmation, alert and wait dialogs should still open modally over the same window, and the progress ranges should stay the same.

In this window, every confirmation (`onayWindow`), wait (`waitWindow`) and alert (`alertWindow`) dialog gets its `Owner` from `(Window)this` before `ShowDialog()` or the wait setup. The class is probably a WPF `Window` subclass, so the cast is an identity conversion. It adds noise and invites the question of why it is there. I'll assign `this` directly at each of those sites, including the data-error alert that ends with `Close()`. If the class were not a `Window`, the build would tell me at once. I'm not adding a shared helper for "create dialog, set owner, show". The dialogs differ in setup (message text, `BorderBrush`, progress visibility), and that would be a refactor, not a cleanup.

The log-reading code changes alongside this. Assigning an int `logIndeks` or `belirtilenMiktar` to `progWait.Maximum` needs no `(double)`, because int widens to double implicitly. The `(Int32)` casts on `belirtilenMiktar` in the comparisons and range arithmetic are dropped as well. The assignment from `numBelirtilenMiktar.Value` also loses its cast, and that one needs a check. It only compiles cleanly if that control's `Value` is already an integer type, so I'll look at the control rather than assume it. A decimal or nullable `Value` would need to stay converted.

Nothing here should change behaviour, so a test should pin that down. Each dialog should still open modally with this window as its owner. The wait window's progress maximum should still equal `logIndeks` or the requested amount in each branch. The wrap-around bounds should be unchanged, for example `bitis2 = LOG_MAKS_KAYIT_NO - (belirtilenMiktar - logIndeks)` when the amount exceeds `logIndeks`.